NewPursuitFollowAI has names that make the pursuit logic hard to follow. The two waypoint-lookup methods call their position argument `abct`, which says nothing about what it is. The pursuit-reset reward is held in a local called `mMonney`, which is misspelled and vague. The doc comment on the unused field `justLiketat` carries an awkward qualifier. The class should read clearly to the next person working on chase behaviour, with the same runtime behaviour. Nearest-waypoint results and the money paid on a reset must stay exactly as they are.

getNearestPoint walks AllWayPoints.allWPStatic and measures the Manhattan distance on the x and z axes from the given point to each waypoint. It keeps the first waypoint with the smallest distance. The comparison is a strict greater-than, so on a tie the earlier waypoint wins, and the method returns null when the array is empty. getNearestPointList keeps the nearest waypoints in a fixed set of slots, in ascending order, using 9999999 as the empty-slot value. Both methods take the query point as a Vector3 named `abct`. The name is unclear, and a reader has to trace its uses to learn it is a world position. The reset code names the payout `mMonney`. That payout is noOfPursuitCarDestroyed times the rounded GameTimer.instance.currentTime, and it goes to ScoreVelrinorManager.instance.AddCheckpointMoney.

The problem is naming only. Nothing in these methods is wrong, but every distance line repeats `abct.x` and `abct.z`, which makes the long Manhattan expressions harder to scan. I'll call the parameter `position`, since it is the point measured against each waypoint's transform.position. I'll call the local `reward`, which matches the comment right above it that describes how the reward grows with the count. The doc comment on `justLiketat` will just say the field is never read or written. I'll search the project to confirm that before the wording states it outright.

I considered pulling the repeated Manhattan expression into a small helper, or folding the duplicated branches in getNearestPoint together. Both would be real gains, but they change the structure of the code, and that makes it harder to check by eye that nothing changed. The related cleanups going in alongside this one are also pure renames or trivially equivalent rewrites: parameter names in GameTimer.GetDataIndexValue and AnalyticsDemo, boolean simplifications in NewPoliceCarRotationHandler, and local names in EndlessDialogueScreen. So I'll keep this file's changes to renames as well and leave restructuring for a separate change.

The edge cases are about the rename itself. Method parameters and locals are not serialized by Unity, so no inspector data is lost. I still need to check that NewPursuitFollowAI has no field or property called `position`. If it did, the new parameter would hide it inside these two methods. MonoBehaviour itself exposes position only through transform, so the base class adds no conflict. I also need to grep for callers that pass a named argument `abct:`. Those would stop compiling, whereas positional calls are unaffected. The method signatures are otherwise identical, so any callers through UnityEvents or SendMessage bind by method name and still resolve.

Apart from that search, nothing else should need to change. The tie-breaking, the 9999999 empty-slot value and the null trailing entries in getNearestPointList all stay as they are. So do the strict comparisons and the reward formula. The doc comments describe behaviour rather than parameter names, so they stay accurate without edits. One exception: if any comment elsewhere mentions `abct` by name, it would need updating too.

A test should fix the behaviour in place so the rename is provably neutral. For getNearestPoint, it should check that a fixed set of waypoints returns the same waypoint for a given position, that the first waypoint wins a tie, and that an empty array gives null. For getNearestPointList, it should check that the order is ascending and that trailing entries are null when there are fewer waypoints than slots. For the reset, it should check that the amount passed to AddCheckpointMoney equals noOfPursuitCarDestroyed times the rounded current time.